A boss level chosen from the boss tab in the level-select screen never reaches a win when its boss dies. A boss level is a single boss wave, and killing the boss should end it as a win, just as clearing the last wave ends a campaign level.

Two things probably stop the win. When the play mode is Campaign or BossCampaign, LevelManager sets waveLength from LoadLevelDesign's listWave count for the chosen level. In boss mode that count belongs to the campaign level design, not to the boss fight, so the expected wave total is probably wrong. Also, GameManager's _LoadBossLevel calls Instantiate on the boss prefab itself. The boss never goes into levelWaveObjs, so LevelManager's wave tracking likely never sees it die.

My plan is to set waveLength to 1 for BossCampaign and to make _HandleLoadLevel public. GameManager can then load the boss through it with isBossLevel true. That reuses the normal path, which activates the object and registers the wave, rather than adding a second way to track a boss. One small difference is that the boss will spawn with the prefab's own rotation instead of Quaternion.identity, which I still need to check. The test should pick a boss from the boss tab, wait for the BossCampaign scene and the boss name, kill the boss, and assert that the win dialog shows.